The private field Remidercnt in DrawLineTest1 has a name that says nothing about its role. It sets the shape step: only every second path segment gets a mask piece, and only every second trace point can reveal one. The name reads like a misspelled "reminder count". Anyone reading createLine, createShapeLetter or the model-recreation code has to work out its meaning from the modulo checks. It should carry a name that describes the step, in DrawLineTest1 and in the parallel DrawLineTest11 class. The comments that mention it should match. Behaviour must stay exactly the same.

The field is private and starts at 2. Its doc comment already calls it "the shape step", so the name is the only misleading part. In createShapeLetter it decides which segments get a MaskImage piece: only when lineIndex % Remidercnt == 0. With the value 2, pieces are named l_<stroke>_0, _2, _4 and so on. In createLine the same test runs on canvasIndex, so only even indices look up a piece to reveal. In the model-showing paths, when a piece is missing it is recreated from lineC[currentLine][j] and lineC[currentLine][j + Remidercnt]. That second point only sets the angle.

The cause is plain naming. The value and all its uses are consistent. A reader meeting "Remidercnt" guesses at a counter or a reminder, not a stride. So I will rename it to shapeStep, matching the term the doc comment already uses. Renaming is cheaper and clearer than adding more comments around the old name. Those comments would still fight the identifier.

I also considered making it a const, because every assignment writes 2. The three reset sites do this inside the capital-D branch (!isSmallLetter && LetterChar == "D" && currentLine > 0). Turning it into a const would mean deleting those branches. That is a behavioural-looking edit and goes beyond a rename. I could also fold the hard-coded "i = i + 2" loops into the field, but in this class that is the same kind of change. So I keep the field mutable and the reset sites intact, and only change the identifier.

Several spots must change together. These are the field declaration, the three D-reset assignments, the modulo checks in createLine and createShapeLetter, and the two createShapeLetter calls that index j + Remidercnt. The comments naming the field must change too, so nothing refers to a name that no longer exists. DrawLineTest11 has its own private copy of the same field. That includes the declaration, three D resets, the createLine check and its doc comment, and the comments near the mask-building loop and the even-index loop. It gets the same rename so the two classes read alike. Because the field is private, nothing outside these classes can bind to it. I should still search the project for the old name in case a scene or another script refers to it by string. That probably isn't the case, but it needs a look.

Edge cases are unchanged by construction. The j + shapeStep index can run past the end of lineC[currentLine] exactly when j + Remidercnt could before. The rename neither adds nor fixes a bounds problem. The same holds for odd canvasIndex values: they still only advance the counter.

A test for this should pin down that behaviour is identical. Tracing a letter, including capital D past its first stroke, should create mask pieces only at even indices in each stroke. It should reveal them in the same order. With the model showing, it should recreate missing pieces at the same angles as before. A compile check catches any missed code reference, since the old name will no longer resolve.